The schema attributes on the contact data classes use old enum spellings. Examples are SchemaType.APPLICATION, METHOD, COLLECTION and XmlAttribute, TypeOfData.STRING, and SchemaUsage.REQUIRED/OPTIONAL. These don't match the schema vocabulary the project now uses, so the schema description is inconsistent across classes. The BuildingNumber and Contact properties should be described the same way as the other updated properties.

Right now the getters of BuildingNumber and Contact carry SchemaMethod attributes marked SchemaType.APPLICATION, TypeOfData.STRING, Use REQUIRED and RequiresReview. Sibling classes in Ixrerio.Data.Contact are moving to a single naming: SchemaType.Attribute for plain string values, TypeOfData.type_string, and lower-case SchemaUsage.required or optional. Collections become SchemaType.Element with Recurrance.One. This file has to follow, or it falls out of line with the rest of the namespace and may no longer build if the old members are dropped.

Both properties are plain attribute-backed strings read through ReadString and written through Write, so Attribute with type_string fits. I keep Use required and RequiresReview true exactly as they are and leave the accessors alone. I should search the project for leftover old spellings in files I haven't touched yet. A useful test would reflect over these getters and check the attribute values, and confirm that schema generation still marks both properties as required string attributes.